The pig-sty picker cannot pass its selection back to the humidity-vs-sickness and rain-or-shine-vs-sickness report forms. When either report opens the picker and the user chooses one sty or several, nothing reaches the report, so it cannot be filtered by sty. The picker should return the chosen sty IDs and numbers to these two reports the same way it already does for the other forms that use it.

The picker form works out who opened it from a string. In the single-selection branch it compares `fm` against known form names, casts `Owner` to that type, and sets `PigStyID` (via `ToString()`) and `PigStyNumber`. In the multi-select branch it does the same with `main`, passing `PigStyIDs.ToString()` and `PigStyNumbers`, and then calls `Close()`. Neither chain has an entry for `HumiditySickAmount` or `RainOrShineSickAmount`. So when one of those reports opens the picker, no branch matches and the owner's properties stay unset. I'll add matching `else if` cases to both chains. Each casts `Owner` and assigns the two properties. In the multi-select chain I'll also call `Close()` like the sibling cases do. I'm keeping the existing string-dispatch pattern rather than adding a shared interface, so the change stays small and consistent with the rest of the form.

This assumes both report forms expose public settable `PigStyID` (string) and `PigStyNumber` properties, and that they pass exactly those names as `fm` or `main`. I still need to check that in each form. If a name is misspelled, the picker fails silently, and the cast throws if `Owner` is the wrong type. A test should open each report, pick one sty and then several, and confirm the report receives both the IDs and the numbers, and that the picker closes after a multi-select.